In the Hi-Lo game, every guess after the first won hand is judged against the opening card and not the card just won. A 9, then a correct "lower" 5, then a 7 guessed higher wrongly loses. Guesses should be compared against the most recently won card.

HiLowManager compares the new card's rank, parsed from its sprite name, with cardCurrent's rank. On a win it moves cardNext into the current deck, but it probably never reassigns cardCurrent, so the reference for every later guess stays the first card dealt. It is also unclear whether cardNext actually points at the card just drawn. I want to set cardNext to the drawn card when comparing, and set cardCurrent to it when the hand is won. That keeps the reference aligned with what sits on the current deck, rather than tracking a separate rank value. Equal ranks still match no branch and stay neutral.

In the test I extend the deal to 9, 5, 7, 3. After "down" on the 5, the won count is 1. After "up" on the 7, it should be 2, and cardCurrent's sprite should be named "2_7", which shows the reference moved. A final "up" on the 3 loses and resets the count to 0.